The graphics tests in UiKitTests render by building a fresh LGraphics and driving Begin, Opacity, End and Flush themselves inside a static helper. That skips the path real forms use to draw each frame, so a batching, clipping or primitive-fill test can pass even when drawing through a form is broken. The tests should render through the same frame pipeline a visible form uses, against the fixture's shared graphics object, and still check the meshes flushed that frame. Existing assertions on textures, vertex counts, quads and colours must keep their meaning.

Right now `Render` is static and takes an `LGraphics` plus a draw callback. It calls `PlayerLoop.RunFrame()` and then drives the graphics object directly: Begin, set Opacity to 1, call the callback, then End and Flush. It returns `Graphics.LastFrame`. Each test makes its own `new LGraphics()` and hands that same instance to `Quads`, which turns the flushed mesh back into rectangles. The input test also makes a throwaway `LGraphics` just to call Begin.

The weakness is that this hand-written sequence copies what the frame loop does instead of using it. If the form draw path changes how it opens the batch, sets opacity or flushes, these tests won't notice. A test form that draws whatever callback it is given, run for one frame through the class's existing `Frame` helper, covers the real route. It also means the drawing happens on the graphics object the frame loop owns, which I take to be `m_graphics` on the test class. So `Quads` should read from `m_graphics` and not from a per-test instance.

I could keep a separate `LGraphics` and just wrap the calls more tidily, but then the tests still check a path that production code never takes. Sending everything through `Frame` with `new TestForm { IsVisable = true, Drawing = draw }` is close to free, because the class already has both `Frame` and `TestForm`. I need to check that `TestForm` has a `Drawing` action property that its draw override calls with the graphics. If it doesn't, I add it in the other file. `IsVisable` is spelled the way the form API spells it, and the form has to be visible or nothing gets drawn. `Render` stops being static because it now uses instance state. The `System.Action` qualifier can shrink to `Action` if `System` is imported.

For edge cases, the form path may set opacity or draw a background before the callback runs. Any extra quad or mesh would break the exact expectations: textures a then b, vertex counts 8 and 4, the single quad in the primitives test, and the single mesh in the clip test. I need to confirm that the test form draws nothing of its own. Layer ordering and clip state should also reset per frame, because `m_graphics` now carries over between calls. For the input test, calling `m_graphics.Begin()` in place of a fresh instance keeps whatever screen-space setup it relied on, presumably the 1280 height.

The assertions themselves stay the same: batching by layer then texture, the clip cut down to 20×30 until EndClip, and top/bottom colours on the filled rectangle. Together they pin down that a form's draw callback flushes exactly those meshes in one frame.